Two steps of the security wizard each repeat the same logic: reading the "EV" value from the login answer to decide whether the email counts as verified, and choosing the next step from the DCODE, PCODE and VCODE fields. Both copies must stay identical, and a later change made to only one of them would make the two steps disagree. The wizard should keep working exactly as it does now, with this logic kept in one place.

Today SecurityWizardStep2 and another wizard step both set GALVARA.SYS.mSEX.VCODE to "OK" when ExtractSetting("EV", ...) on the response message is neither "0" nor "9", and to an empty string otherwise. Each also has its own GetStepNextIndex. In the other step it starts at 6, drops to 5 if DCODE is empty, to 4 if PCODE is empty, and to 3 if VCODE is empty. Because the later checks overwrite the earlier ones, the earliest step still owed wins. The body in this class starts the same way and is probably identical, but I still need to confirm that before sharing it. I want one copy of each piece of logic so the two steps cannot drift apart.

I will move both into internal static methods on SecurityWizardStep2. They only read and write the global GALVARA.SYS.mSEX and the passed-in CResponse, so they need no instance. The other step calls them by class name. I considered putting them in a shared base class, but the wizard steps already override GetStepNextIndex from their base, and two static helpers are the smaller move. I will keep the order of the checks exactly, because that order decides priority. For EV, a missing or unexpected value still ends up as "OK", just as it does now. A test should fix both sides: EV "0" or "9" gives an empty VCODE and anything else gives "OK". It should also check that 3 beats 4 beats 5 beats 6 across combinations of empty codes.